When the packet counter wraps around, loss tracking breaks. A wrap gap is counted as a negative loss and no fill is done, and an out-of-order or repeated counter corrupts the count. Loss counting should handle the 16-bit wrap and resync on a counter that is behind.

Right now lostpackets is the plain difference rr - PacketCounter. When the counter wraps, for example from a high value back to a small rr, the difference is negative. The fill loop is skipped, but the negative value is still added to NumLossPackets, so the loss total goes down. A counter that lags behind, such as a duplicate or a late packet, also yields a negative value and the same wrong result. The comment there even describes this behaviour.

I'll compute the difference modulo 0x10000 by masking with 0xFFFF. This probably assumes a 16-bit counter, which I should check against where rr is parsed. A forward gap across the wrap then becomes a small positive count that gets filled like any other gap. Anything at or above 0x8000 I treat as the counter being behind. In that case I set PacketCounter to rr and zero the loss, so nothing is filled or counted. The half-range split is the usual sequence-number rule. Tests should cover an in-sequence packet, a wrap with a gap (counted and filled), and a backwards counter (no loss, resynced).